Magic values are scattered through the code. Icon file names such as "graph.png" and "unknown.png" are hard-coded in page models, the pound/kilogram and inch/centimetre factors are repeated across calculators, and ad-timing defaults are inline literals. They should live in one shared place, so a change to one value cannot leave the other copies out of step.

In this page model, the no-matching-food branch sets FoodIcon to the literal "graph.png". When Plus is purchased, the profile is invalid and the result is positive, ExerciseIcon is set to "unknown.png". Another page model uses the same "unknown.png" literal under the same condition, so the two can drift apart. The calculators repeat 2.204622507095337 and 2.54f, and the settings getters hard-code defaults of 10, 10 and 3. I'm moving all of these into Helpers.Constants, which already holds JoulesInCalorie, so the values have one source. A separate config or resource file would be heavier than needed for values that never change at runtime.

Behaviour must stay identical. The new constants need the exact same values and types. In particular, CentimetersInInch should stay a float so the Math.Round results do not shift. Tests should pin the conversion outputs and the default icon names and setting defaults as they are now.